When this procedural mesh node has nothing connected to its input, it currently creates a throwaway empty mesh every time it processes, and may register it with the global dynamic asset provider. An unconnected input should simply yield an empty path without creating or registering extra mesh assets.

Right now ProcessData fetches "inputData". If that is null, it builds a fresh Mesh. When a DynamicAssetManager exists, it registers that mesh with the GlobalDynamicAssetProvider. Besides the data == source check, the only thing the placeholder is used for is reading submesh 0 indices, which on an empty mesh are nothing. So every processing pass on an unconnected node leaves an orphan mesh behind, and in the managed case it is also registered, just to produce an empty index array. I'd rather drop the placeholder entirely. At the place where source's indices are read, I'll use the Unity bool conversion and fall back to an empty int array when it is missing. That keeps the "empty path" result without allocating or registering anything.

I still need to check that nothing later in the method touches source. The existing check "data == null || data == source" remains fine with a null source. A test should process an unconnected node and confirm it produces an empty path. It should also check that no extra mesh gets registered with the provider.